The translucent flake particle effect's settings code is noisier than it needs to be. It carries a redundant type alias for the particle settings and spells out byte casts on every colour component. It should read plainly, with the flakes looking and behaving exactly as they do now.

The file already imports LGSE.Particles, which holds ParticleSettings. The SettingsType alias therefore just renames a type that is already in scope, and readers have to look up what it means. The InitializeSettings override has to match the base signature. The alias and ParticleSettings are the same type, so naming the type directly changes nothing at compile time or at run time. I drop the alias rather than keep it for "flexibility", because nothing else in the file uses it.

The colours are built with four explicit byte casts per Color. Plain integer literals should bind to the integer Color constructor, not the float one. The float overload expects components from 0 to 1, which would be the one real trap here. The values 255, 255, 255, 80 and 200 are all in byte range, so the colours stay the same. A check should confirm that MinColor alpha is still 80 and MaxColor alpha is still 200, with full white RGB.